The static factory helpers on euTransfInfo that snapshot a Transform in world space or local space, or produce the identity transform, each assign a temporary variable only to return it on the next line. This adds noise without meaning. Tidy them so each returns the new instance directly, with no change in behaviour.

Three static methods build a float array of nine values: position x/y/z, Euler angles x/y/z, and scale x/y/z. One method reads the world-space position and eulerAngles, one reads the local values, and GetZeroTransfInfo uses zeros with a scale of 1. Each passes the array to the euTransfInfo constructor, stores the result in a local named eutr, and returns it. That local is never used for anything else, so I can return the constructor call directly. The result is the same, and the methods read as plain factories.

I am keeping the array building exactly as it is, including the world version's use of localScale, since there is no writable world scale. This tidy-up should not change what is captured. No signatures change, so callers need nothing. The existing tests for these helpers, if any, should still pass untouched. A quick check is that GetZeroTransfInfo still yields zeros with unit scale.